The title screen's demo characters are supposed to carry trash along their routes and drop it into the matching Green and Red boxes, silently, with no throw or scoring sounds and no errors. Nothing currently checks this, so a regression could slip by unnoticed.

The title tests cover the Start button and stage-select loading, but nothing covers the demo playing behind the title. I want a test that pins that demo down. After booting the title, ObjectManager.Instance.TrashBoxes should hold only Green and Red boxes. Timing matters: Green throws at the end of its first round and Red early in its second, so I wait 22 seconds. I then read TileManager.Instance.trashedCounts and expect index 1 (Red) and index 3 (Green) to be above zero. I also expect every non-Blue character to have an empty trashCount, which shows they actually emptied into boxes rather than just collecting. Blue is excluded because it has no box here.

Silence is the other half. The gameplay sound effects se15_1, se16_1, se09_1 and se10_1 must never be printed during the demo, and run.Errors() must be empty. The runtime code probably already behaves this way, so this should be a test-only addition. If it fails, I still need to check where the throw sounds are triggered.